In PlayerSpawn, the spawned taxi is held in a local named get_Car. The name reads like a method or getter, and it breaks the naming style used elsewhere. A plain noun name would make the code that wires the car's GUI controls easier to read. The behaviour must not change.

After spawning, the method finds the clone with GameObject.Find("taxi(Clone)"). It stores the result in get_Car, then fetches CarControllerV2 from it five times to set handBrakeGui, brakePedal, gasPedal, leftArrow and rightArrow. The only problem is the local's name: the get_ prefix makes it look like a property accessor, not a reference to a GameObject. I'll rename it to car. The variable is local, so nothing outside this method is affected.

I could also cache GetComponent<CarControllerV2>() once, or add a null check for when Find returns nothing. Both would change behaviour or widen the scope, so I'm keeping this to a pure rename. The lookup by name and the comment about naming templates "taxi" stay as they are. No test is really needed beyond confirming that the five controls still get assigned on spawn.